The test helper that drives the app through the phone host only exposes a single scripted session that returns everything the host printed. Tests have no way to reach the running host afterward, for example to look up a page control, or to send more commands after inspecting or changing state mid-session. Tests need both, so they can check control state and stored settings between commands.

Right now the phone helper's Session redirects Console.Out into one StringWriter. It starts the host, records the start screen, and then runs each command. For each command it cuts that command's output out of the shared buffer by remembering the buffer length beforehand. The host lives in a local variable and is lost when Session returns. It only restores the console once every command has run. So a test cannot reach Host.Page to find a control, and cannot edit a stored setting and then issue "output 2" or "toggle" on the same host.

I'll keep the last started host in a static Host property with a private setter. I'll split out Run for a single command, plus a Printed helper that captures console output around any action and always restores Console.Out in finally. Session then becomes the start screen concatenated with Run over each command. That gives the same [0]/[i] layout as before, with each capture scoped to one call instead of slicing a shared buffer. Because the host is static, each test has to start its own session before calling Run. Tests should check that Run after Session keeps acting on the same host, and that the returned strings still split per command.